In the headless host's command loop there is no way to dismiss the web view the device opens for news or help. When one appears, a scripted session stalls behind it because the player can't close it the way a real user would. Scripts need a "web close" command that presses the web view's close button and reports whether a web view was actually open.

The command loop in Program dispatches on the first word. It has load, tap, send, type, step, texts, buttons, scene and quit, and the default branch prints the usage line. None of these reaches the device's web view, which lives outside the scene's buttons, so tap can't press its close button. Player is gaining a CloseWebView that checks WebView.Instance.IsOpen, presses the close button and returns whether it was open. Player's MyPage routine already uses it to dismiss the first session's news. What's missing is a way for a script to do the same when news or help opens at some other point.

I'll add a "web" case that calls Player.CloseWebView, prints "closed the web view" or "no web view", then steps 30 frames like send and type do, so the close takes effect before the next command. I only match on the first word. That means "web" alone or "web" followed by anything else also closes, which is fine since closing is the only web action. I'll also document the command in the header comment and add "web close" to the usage text. A test should check both messages: one with a web view open, one with nothing open.